The ad manager code is harder to read than it needs to be. Ad-network discovery copies component lists into throwaway arrays. Boolean checks are written as ternaries that return `false`. Remote-config flags go through doubled casts and `== 0 ? false : true` tests. Lookups store a dictionary entry in a local only to call one method on it. A few network adapters have the same patterns and a stray double semicolon. I want this tidied so the intent is obvious at a glance. Nothing observable may change: the same networks registered, the same config values, the same events.

The setup routine builds four dictionaries, for general, interstitial, video and banner networks. For each one it calls `GetComponents(typeof(Component))`, filters with `OfType<...>()`, copies the result into an array with `ToArray()`, and loops over that array. The local array is used only by its loop, so the copy adds nothing. I want to iterate the filtered sequence directly. `GetComponents` already returns a fresh array, which is a snapshot of the components at that moment. The lazy `OfType` enumeration therefore walks a fixed collection, even if an initialisation call inside the loop touches the GameObject. The skip-if-already-initialised logic in the first loop stays where it is. So do the per-collection filters on `Actived`, `EnabledVideo` and `isInitializer()`.

The remote-config parsing reads `Int64` values out of `_dictionary` and then either narrows them to `int` or turns them into flags with `== 0 ? false : true`. A plain `!= 0` gives exactly the same truth table and states the intent directly. The extra parentheses around `(int)((Int64)x)` can go: a chain of casts is parsed right to left, and a cast binds tighter than `!=`. So `(int)(Int64)_dictionary["OC"]` and `(Int64)_dictionary["OW"] != 0` mean what they meant before. This covers `OC`, `OW`, `CA`, `BV` and `CACT`. The `PRIORIDAD` and `VAL` parsing and the invariant-culture float parsing keep their current form.

The `isSupportInterstitial`, `isSupportVideo` and `isSupportBanner` methods currently use `a && b ? dict.ContainsKey(id) : false`. Rewriting each as `a && b && dict.ContainsKey(id)` is equivalent because of short-circuiting. When the dictionary is still null before `Initializate` runs, or the id is negative, `ContainsKey` is never reached, so the guard the comment describes still holds. Several accessors (`isAvailable*`, `isShowBanner`, `isConfigurateBanner`, `ConfigurateBanner`) bind the looked-up network to a local named `current` and make a single call on it. Calling through the indexer directly is clearer, and the `isSupport*` check before each lookup stays in place. I am leaving the broader design of these methods alone, because a rename or a shared helper would widen the scope beyond a readability pass.

A few adapters have the same kind of clutter, so I am fixing them as well. One has a doubled semicolon after a `CallbackResult` call. Another builds two whole `EventResult` objects in a ternary when only the event type differs. Moving the ternary inside the constructor argument produces the same `Finished`/`Failed` and `FetchSuccess`/`FetchFailed` results, passed with the same `this`. The `Closed` event is still sent after the outcome, as its comment requires.

The edge cases to watch are the ones the old ternaries handled implicitly. These are a null dictionary before setup, negative ids, and ids that were never registered, and all of them must still return false without throwing. Config values of zero versus any non-zero value, including negative ones, must map to the same booleans as before. Once `ToArray()` is gone from the loops, `System.Linq` is probably still needed for `OfType`, so the using directives stay as they are.

A test should pin down the following. Each `isSupport*` returns false before `Initializate`, for a negative id, and for an unknown id, and true for a registered network. The flag parsing gives false for 0 and true for 1 and for other non-zero values. `frequencyInterstitial` and `build` receive the integer value unchanged. The adapters emit the same event sequence for shown versus not-shown ads and for available versus unavailable fetches.